Several local variables in the point and block-extraction code have names that are misspelled or misleading. One is the typo `acOjbId`. There is also `obj1` for a block table record, `obj2` for a generic entity, and `trans` for a transformation matrix, which reads like "transaction" in code that is full of transactions. The same poor names recur in the line and polyface extraction helpers and in other drawing code. Please rename these locals so each name says what the value is, and keep the names consistent across the sibling helpers. Nothing in the behaviour should change.

In the point-creation method the new point is appended to the block table record, registered with the transaction, and its id is turned into a handle through `ObjectIdToHandle`. That id lives in `acOjbId`, which is a plain typo of `acObjId`. `ExtractPoints` opens the referenced block's table record into `obj1` and multiplies the parent matrix by `br.BlockTransform` into `trans`. It then walks the record's ids, loading each into `obj2`. Points are passed to `session.Points.Add` with the matrix. Nested block references recurse with the accumulated matrix. The names hide what each value is. `trans` is the worst, because the surrounding code constantly deals with `session.CurrentTransaction` and `tr`.

I am renaming only. `obj1` becomes `btr`, `obj2` becomes `obj`, `trans` becomes `matrix`, and `acOjbId` becomes `acObjId`. The sibling helpers `ExtractLines` and `ExtractPolyfaces` share the same shape, so they get the identical names. Then the three read as one pattern. The same cleanup applies elsewhere: `dt` for an `MText` becomes `mtext`, and `attId` for a linetype id becomes `lTypeId`. I am deliberately leaving the logic alone, even where it looks questionable. An example is opening the block record `ForWrite` although only its contents are read. Changing that would mix a behavioural change into a rename. I am also not restructuring the three near-identical recursive extractors into a shared helper, since that is a larger refactor.

The risk is that a rename misses an occurrence or shadows an existing name. `obj` and `matrix` are new inside these methods, so they do not collide. The recursive calls must pass the renamed `matrix`, not `parent`, or nested transforms would break. No test should need to change. Existing extraction results for nested blocks, including their accumulated transforms and returned handles, should stay the same. A build confirms nothing was missed.